When a caller passes its own cache in `CacheUpdateSettings.CacheInstance`, the cache updaters do not treat it consistently. Removing an entry always looks in and deletes from the injected cache, never the one in the settings. For images, even adding writes to the injected cache, though the conflict lookup used the settings cache. An image added and then removed through settings that carry their own cache should end up in, and then leave, that cache. Today the caller's cache is left unchanged, or the wrong cache is altered.

Today `Remove` in `AbstractCacheCollectionUpdater` passes only the entry and the progress reporter to `RemoveFromCacheCollection`. That method first checks the overwrite flag. It then looks up the item with `GetCacheCollection(_Cache)`, using a case-sensitive identifier match, and removes it from that same collection. A comment states plainly that removal ignores `settings.CacheInstance`. Adding goes through `GetCache(settings)`, which probably returns the settings cache when one is given and falls back to `_Cache` otherwise. So a caller with its own cache can add an entry but can never remove it: the lookup misses, or it hits an unrelated entry in the injected cache. The image updater has a related fault. Its add path looks for conflicts in the cache it got from `GetCache(settings)`, but it then calls `_Cache.CachedImages.Add` in both of its add branches. The comment there already notes this.

I want to resolve the cache once, at the public entry points, and pass it down. Both `Remove` overloads will call `GetCache(settings)`. The collection overload of `RemoveFromCacheCollection` and the single-entry overload will each take a `clsCacheBase cache` argument and use it for both the lookup and the `Remove` call. I considered having the single-entry overload take the settings object and call `GetCache` itself. Passing the resolved cache is simpler and matches how adding already works, and it keeps one resolution for a whole batch. In the image updater I replace `_Cache.CachedImages.Add` with the local `cache` in both branches, so the add lands in the cache the conflict check ran against.

Some behaviour stays as it is. The overwrite check still comes first. Matching is still case-sensitive. When `Remove` returns false after the item was found, the result is still a `NotRemoved` with "Unknown reason". When no cache is given in the settings, the fallback should still be `_Cache`, so existing callers behave as before. Subclasses or other callers of the protected `RemoveFromCacheCollection` overloads will break at compile time because of the new parameter. I still need to check for and update any of those.

A test should cover the full round trip through a separate cache. It builds an `ImageCacheUpdater` and settings whose `CacheInstance` is a fresh `DummyCache`, then adds an image. It asserts the image is the single entry in that cache, which pins down the add fix. It then removes the same entry by name and asserts that exactly one item was reported removed and that the caller's cache is now empty.